The finance model tests check more than their comments describe. The raw voucher test relies on the voucher's TypeId. The period test and the settlement test carry extra one-off assertions that do not belong to what each test is meant to cover. Trim these tests so each checks only its stated behaviour and still builds against the models as they are meant to be.

The J14 test says a raw voucher takes its period from its date and that its source has a display name. Today it also sets TypeId = 2 and asserts it back, which ties the test to a property the comment never mentions. I drop both uses and rename the test to RawVoucherMain_carries_period_and_totals, so the name matches what remains: Period 202403, Debit 150.5m, NoStr "000012" and the Hand source's Chinese name. The period test ends with two stray checks: a January voucher's Period and February 2024's LastDay. I take those out too, keeping the December LastDay and ContainsDay checks as its core.

A sibling test file has the same kind of cleanup. Its remaining-amount test loses the SettleItem case with a negative result. The UnClearOrder and invoice-item cases stay. Before finishing, I still need to check whether anything else in the test project sets or reads RawVoucherMain.TypeId or SettleItem.Remain. Any such use probably needs the same treatment.